When a draft round has no matching team, binding the joined record fails because the team name and city come back as NULL. Such rounds should load normally, with team name and city treated as empty, the same way the player fields already are.

In BindRecord, TeamName and TeamCity are read by casting dbDataRecord[i++] straight to string. PlayerName and the later columns first go through IsDBNull and fall back to an empty string or 0. The join probably yields DBNull for the team columns when a round has no matching team. Casting DBNull to string throws, so the whole record fails to bind. The existing comment already calls out this inconsistency.

The simplest fix is to use the same idiom the other columns use. I check IsDBNull(i++) and then read at i - 1, so the index still advances exactly once per column and the following reads stay aligned. I'm choosing empty string over null to match PlayerName and keep consumers free of null checks. I'll also reword the comment so it no longer describes the old failure. A test should bind a row whose team columns are NULL and confirm that TeamName and TeamCity are empty and PlayerName still reads from the correct column. It should also confirm that a normal row is unchanged.